In the native call window, the big title label misrenders any name containing an ampersand. A single "&" disappears and the next letter is underlined, and "&&" collapses to one "&". Call and channel names should appear exactly as typed.

The `_title` label in `NativeCallWindow` is a plain WinForms `Label` with the default `UseMnemonic`, which is true. WinForms therefore treats "&" in its Text as a mnemonic prefix. Names like "Tom & Jerry" or "R&D" lose the ampersand and get an underlined access-key letter. The title probably shows a user-supplied call or channel name, so the fix belongs on the label, not on the text.

Setting `UseMnemonic = false` on `_title` is better than doubling ampersands wherever the text gets assigned. Doubling would have to happen at every assignment site and is easy to forget. The title has no need for a keyboard accelerator anyway. `_status` and `_error` may also show user-derived text. Whether they need the same setting is worth checking. A test should set the title to a name with "&" and "&&" and check that both render literally, with no underline.